The component code builds with compiler warnings and IDE style suggestions: a member hides an inherited one without saying so, an out variable is declared apart from where it is used, and a type name is written in full. We want a clean build with no change in behaviour.

Right now the deserialization path builds the triangulate component's pivot with a fully qualified System.Drawing.PointF, offset by -180 and -11. The material-ID path declares GeometryBase gb as null on its own line before calling output.CastTo(out gb). Both work, but the analyzer flags them. I shorten the type name to PointF. This needs a using System.Drawing directive in the file, and I still need to check that no other imported namespace also defines a PointF and makes the name ambiguous. I move gb into the CastTo call as an inline out declaration. An out variable declared in an if condition is scoped to the enclosing block, so its reach stays the same.

In the exporter attributes class, the Owner property hides the base Owner. I mark it new so the hiding is explicit instead of leaving the warning. I prefer fixing the code over suppressing the warnings with pragmas. A test should confirm that the pivot offsets and the D5_MatID user-dictionary entry come out unchanged.